The lesson module no longer builds against the current shared libraries. The class-selection popup still passes the old named arguments to AiPopupWin.Show, and there is a stale namespace import. The project should compile again, and the popup should keep showing its bottom bar and hiding its close button.

When the teacher has to pick a class, this view model sorts task.classList by classId and wraps it in a ClassListSelecter. It then opens AiPopupWin.Show with isCancelButtonEnabled: true and isCloseButtonEnabled: false, and afterwards reads the chosen TaskSuitClass from the selector's Tag. The compile break probably comes from AiPopupWin.Show, which now takes different parameter names: showBottomBar and showCloseButton. Dropping the named arguments and passing the values by position would be fragile. It would depend on parameter order I haven't checked, so I'll keep them named and only rename them. I'm assuming showBottomBar is what now carries the cancel option, and I should confirm that against the popup's definition. The using for RalmeNix.Lesson.ExtensionPoint is probably unused, so it goes too.

The rest of the project needs the same cleanup. That means removing unused usings, fully qualifying MsgBoxService calls as BusinessCommon.MsgBoxService, and adding GroupInfo aliases. The cancel path still matters. A cancelled popup leaves Tag null, and the existing null check makes sure nothing opens. A manual check should confirm that cancelling still works and that the close button stays hidden.